When an account exactly matches, the pre-selected Windows user name can end up being the wrong entry in the list. The candidate list is sorted after the match is recorded, so the selection may point at another account. The exact match should stay selected after sorting.

Right now, when an item matches exactly, I store it in selectedUserInfo.accountInfo and set selectedIndex to WinUserNames.Count. That is the position the entry will take when it is appended. Further down, WinUserNames is sorted with a comparison delegate. The sort moves entries around, but selectedIndex keeps its old value, so it can end up pointing at a different entry. The existing comment already admits this.

I considered skipping the sort or tracking how entries move during it. Both seem fragile. Instead, right after the sort, and only when selectedUserInfo is not empty, I look the index up again. I do this with FindIndex, matching on accountInfo by reference against selectedUserInfo.accountInfo. Matching by reference avoids confusion if two entries share a username. If there is no exact match, I leave selectedIndex as it is. FindIndex returns -1 if nothing is found, but the matched item should always be in the list. I still need to check that IsEmpty really reflects whether an exact match was recorded. I also update the comment so it no longer warns about a stale index.

A test should add several accounts whose sorted order differs from their insertion order, mark one as the exact match, and check that the selected index points to that account after sorting.